The photo play-order options use the names Random, Alphabetical and ReverseAlphabetical, which no longer match the Shuffle, Sequential and Reverse names the rest of the app is moving to, including music. The preview sequence should use the new names and keep ordering exactly as it does now.

The preview sequence builder takes a distinct, case-insensitive list of paths. It replaces any undefined PlayOrder value with PlayOrder.Random, sorts case-insensitively ascending for Alphabetical, and sorts descending with the comparer's arguments swapped for ReverseAlphabetical. Nothing about that logic is wrong. The problem is only the naming: the PlayOrder members are being renamed, and the music settings are moving to MusicPlayOrder.Shuffle in the same pass. Once the enum changes, this code stops compiling. So this is a straight mapping of Random to Shuffle, Alphabetical to Sequential and ReverseAlphabetical to Reverse. I also update the comment about the fallback, and the sort calls stay the same.

Keeping the old names as aliases is an option, but it would leave two spellings for one meaning, so I won't. Settings that were stored by name, such as "Random", probably need a look, because they may no longer parse. Tests should pin down three things: Sequential returns an ascending, case-insensitive order; Reverse returns the exact reverse; and an undefined enum value behaves like Shuffle.